Tuya devices sometimes don't update their HomeSeer features when status reports arrive, because the status code's casing differs from the function code used to set up the feature mapping. Separately, when a batch of commands is sent over local control and one fails, a later success can hide that failure, so the cloud fallback never runs. Status updates should work regardless of casing, and any local failure should trigger the cloud fallback.

In the status handler I already lower-case `status.Code` when looking it up in `_functions`, and mappings are keyed by function code. The `_functionMappingsByCode` check and indexer, however, use the raw `status.Code`. Any difference in casing makes `ContainsKey` miss, so no value updates get emitted. I'll lower-case the code in both the check and the indexer so they match the `_functions` lookup. Mixed-case codes from a device should now reach their mapping. I'm assuming the mapping keys are stored lower-case, which I still need to confirm where the dictionary is built.

In the command path, when `_localControl.Enabled` is set, the loop sends every command. The catch block only logs. Each later iteration overwrites `result`, so an early failure disappears. I'll set `result = false` in the catch and break as soon as `result` is false. That also covers a send that returns false without throwing. Then the whole batch goes to the cloud, and some commands may be sent twice. Tests should pin down two things: an upper-case status code updates its feature, and a first-command failure followed by a success still falls back to the cloud.